In the sensor data grid, cells that are visible on screen often keep showing stale text after a refresh even though the underlying sensor value has changed. Cells that scroll into view later show the right text. Visible cells should repaint with the new text when their value changes.

In the refresh loop, GetCellData builds the new CellData for each column. The _cells cache is written before the visible cell is touched, so CellValueNeeded already returns the new text. The code then decides whether to update the cell by comparing cell.FormattedValue with data.cellText. Because FormattedValue is probably resolved through CellValueNeeded, it already gives back the new text. The comparison then finds them equal, and the cell is never updated or repainted. That is the stale display.

I will read this._cells[j, i] into oldData before the cache is overwritten, and compare oldData.cellText with the new text instead of asking the cell. A null oldData, as on the first fill, counts as changed. When the text differs, I still set cell.Value and also call InvalidateCell so the grid actually repaints. I still need to check whether setting Value raises CellValuePushed and what that does. A test should change a visible sensor value and check that the cell repaints with the new text. It should also check that an unchanged value causes no invalidation, and that the first fill sets every visible cell.